The holiday rules that match a weekday's position within a month (first, second, last, and so on) work out the first and last day of the month by building a "year/month/day" string and parsing it. On machines whose regional date settings differ from what that string assumes, this can throw a format exception or produce the wrong dates. Then holiday checks fail or give wrong answers. All three `IsHoliday` implementations that use this pattern should compute the month's first and last day the same way under every culture, with no change to behavior on machines where they already work.

In three places, one of them annotated as sharing year and month across its dates and two of them `IsHoliday` overrides, the code computes `afd`, the first of the month, and `ale`, the last day of the month. It does this by joining `date.Year`, `date.Month` and either 1 or `DateTime.DaysInMonth(...)` into a string with slashes and passing that to `DateTime.Parse`. `Parse` uses the current thread culture. So the result depends on that culture's date separator, its field order and its calendar. In a culture with a non-Gregorian default calendar, or one where the string is read in a different order, the parse can throw or return a different date. Even where it works, the round trip through text is wasted effort.

The fix is to build both dates directly with the `DateTime(year, month, day)` constructor, using the same year, month and `DaysInMonth` value. That constructor takes Gregorian components and ignores culture, which matches what `DaysInMonth(date.Year, date.Month)` already assumes. I considered `DateTime.ParseExact` with the invariant culture. It would also remove the culture dependence, but it keeps a needless format step when the components are already integers. The new values have `DateTimeKind.Unspecified` and midnight time. The code around them, as the comment says, uses DayOfYear differences within the month, so the lack of a time component should not matter. Each of the three methods needs the same substitution, and I should check the rest of the file for other string-built dates.

A test should set the thread culture to a few non-default cultures, for example ones with a different day/month order or a non-Gregorian calendar. It should then check that these rules match the expected date, such as the second Monday or the last Friday of a month. It should cover February in leap and non-leap years, where the last day comes from `DaysInMonth`, and months that start on the target weekday.